Stopping the loader while an object is mid-load leaves it in a broken state. The queued load demands are not cleared, so stale work lingers. Once stopped, the object's end callback never fires again, even after the object is re-initialised for reuse. I want stopping to always clear the waiting lists, and a re-initialised object to behave like a fresh one, including its end callback. The return value that tells callers whether an object was running should stay as it is.

Right now the stop method kills _runCoroutine. If _runLoadObject is set, it stops _runObjectCoroutine, records objectRunHadFlg, stops the load object, nulls it, and returns objectRunHadFlg straight away. The loop over _demandListArray that clears each priority's waiting list only runs when no object was loading. That early return is the cause: the common case, stopping mid-load, skips the cleanup. The fix is to declare objectRunHadFlg before the if block, drop the early return, let the loop always run, and return the flag at the end. That keeps the caller-visible result the same. I prefer this to copying the clearing loop into the branch.

There is a related hazard in the run coroutine. After the yield loop it calls StartCoroutine(_runLoadObject.Run()). A stop that arrives while the coroutine is yielding can null _runLoadObject, so I guard that call and set _runObjectCoroutine to null in that case. The existing null check on _runObjectCoroutine then handles it.

On the load object, Stop sets eBit.Stop, and RunEndCallback returns early while that flag is set. Nothing clears the flag, so a pooled object stays muted for good. Init should clear eBit.Stop before setting eBit.Init. Reset still leaves the flag alone, and the comments need updating to match. Tests should check three things: stopping during an active load empties every demand list and returns true; Stop, then Init, then RunEndCallback actually invokes the callback; and Stop without Init still suppresses it.